Degree-to-radian conversion is written out separately all over the game: sometimes as the bare literal 0.017453292519943295, sometimes as Math.PI / 180 inline. It is hard to read and easy to get wrong. Every angle conversion should share one named source, and the game should behave exactly as before.

The gravity-particle line code turns theta into radians by multiplying by the raw literal 0.017453292519943295. A comment has to explain what that number is. The 2D drawing, sphere, star, galaxy and 3D floor code instead multiply by (Math.PI / 180) in place, and the angle helper divides the Atan2 result by the same expression to get degrees. Nothing is broken, but the same factor is spelled two ways. A typo in any one copy would quietly skew that one effect.

I'll route all of these through a single Constant.DEGREES_TO_RADIANS. A local helper function would fix only one file, so I'm not doing that. This file's comment no longer needs the radians aside, but the note about z being halved into an ellipse stays. I need to check that the constant is defined as Math.PI / 180, probably the same double as the literal. A test should pin that theta 90 and m 10 still give z = 5, and that the Atan2 helper still returns 0..360.